When files are dropped into the designer, media files such as MP3, WMA, WMV and MP4 are not imported as audio or video. The branch that should handle them instead checks for font files, so media is ignored. Files opened for import, whether dropped or picked through the "insert media from file" browse dialog, are also never closed. This can keep them locked after import. Dropped media should import correctly, and every file stream should be released once it has been read.

In the drop handler, each FileInfo goes through IsImageFile, and images go to ImportImage. The else branch tests CheckIfFontFile and then calls ImportAudioVideo. Font extensions are unlikely ever to be valid media, so real audio or video files fall through and nothing happens. The check needs to match media extensions instead. The extension tests available are the image and font ones, so I'll add a sibling predicate in the same style. It will be a case-insensitive comparison against .mp3, .wma, .wmv and .mp4. I'd rather not reuse the font check, since that would keep the wrong meaning. The list should probably agree with AudioVideoFileFilter; that still needs a look.

The second problem is that info.OpenRead() and BrowseForFile hand back streams that are never disposed. I'll wrap each one in a using block around the import call. In OnInsertMediaFromFile the null check moves inside the using block. A using over a null reference is fine in C#, so a cancelled dialog still just does nothing. This only works if ImportImage and ImportAudioVideo read everything they need before they return. If either keeps the stream for later playback, disposing it would break that, so I need to check. Another file has a similar bare OpenRead, which should also be disposed. Tests should check that a dropped .MP4 or .mp3 (case-insensitive) reaches ImportAudioVideo, that a font file does not, and that the file can be deleted or reopened once the import finishes.